The binary deserializer in the LorraLin.ClientServer.Binary namespace writes `String` for text, for example in `GetMsgTypeDesc`, node names, values and `String.Format` calls. That namespace also has a binary field type named `String`, so these references no longer resolve to the ordinary .NET string. The file should compile and behave exactly as before: same message descriptions, same parsing, same error text. It should also stop importing the FIXEmul messages namespace, which it does not need.

The deserializer lives inside `namespace LorraLin.ClientServer.Binary`. It uses `String` as a type: the return type of both `GetMsgTypeDesc` overloads and the locals `nodeName` and `value`. It also calls `String.Format` to build the "Unexpected char" exception. Name lookup checks the enclosing namespace before any using directives, so the binary `String` type there shadows `System.String`. Those declarations would bind to the wrong type, and the `Format` call would fail or pick up the wrong member. Other files already work around the same clash, with an alias `using String = LorraLin.ClientServer.Binary.String` or `using static ...Binary.String`.

I could add `using String = System.String` here, but that makes the file's meaning depend on a using line, and it reads as the opposite of the alias other files use. The C# keyword `string` always means `System.String`, whatever types exist in the namespace. So I replace every `String` with `string` and leave the rest of the logic alone. `Object` and `Char` don't collide with anything, so they stay. The FIXEmul using is probably unused here, so I drop it.

The `GetMsgTypeDesc` methods are virtual. Their signature stays `System.String`, so overrides keep matching, but any subclass in this namespace that spells the return type `String` needs the same fix, and I still need to check for those. The serializer also needs the keyword swap, and its `Container.CompressionOption.Uncompressed` case becomes `None`. A test should build the project and check that `GetMsgTypeDesc` output is unchanged. It should parse a structured node with quoted and unquoted values, and confirm that a stray character still throws `ApplicationException` with the same formatted message.